The parallel database export test configures the export settings row with a long update statement. It leaves the RFID, RFID issue number, combined RFID-with-issue-number, work code, and reserved field 2 and 3 mapping columns at whatever values the row already holds. Those leftovers, such as NULLs or values from an earlier test, can change what the export writes or make it fail. The test should set those mappings explicitly to empty so its outcome depends only on what it means to check.

Right now the test's Exec call sets the connection details, the employee code and prefix options, the date, time and datetime mappings, the device and direction mappings, download date, reserved field 1 with its value, and the two uniqueness flags. It then inserts parallel logs through devices.InsertParallelDatabaseLogs. Several other mapping columns on ParallelDatabaseExportDetails are never touched: RFIDMappedField, RFIDIssueNoMappedField, RFIDNoWithIssueNoMappedField, WorkCodeMappedField, ReservedField2MappedField and ReservedField3MappedField. The export code probably treats a non-empty mapping as "write this column" and may handle a NULL differently from an empty string. That means the test's result depends on the row's prior state.

I'll extend the same update statement so it sets each of those six columns to an empty string, matching how the test already blanks LogDateFormat and the other unused formats. Because they are literals, the positional parameters stay the same: the server, the database name with the "_parallel" suffix, the user, the password, and the "Punch" plus tag table name. The argument list doesn't need to change. I prefer this over a separate reset helper or a second Exec call because it keeps all of the test's configuration in one statement and in one style. Other tests that write this table may need the same treatment, but that still needs a look.

The test should keep pinning the existing behaviour: the duplicate insert for employee 41 and the single row for 42 under the uniqueness flags, with the mapped target columns filled. The difference is that it now does this with no stray extra columns in play.